In the spreadsheet sample import, the dictionary passed to CollectDynamicAttributes is called "optional attributes", but it lists every schema column, required ones like SampleId and BlockId included. The misleading name invites wrong edits. The name should say what the map really holds.

Right now the reading code builds a dictionary keyed by each SampleSchema attribute's Key, trimmed and lower-cased, mapping to the CoreAttribute. It hands that to sampleReader.CollectDynamicAttributes together with sample.DynamicAttributes. The comment above it already says every schema column is listed so that only the leftover columns become dynamic attributes. That covers SampleId, BlockId, AnnotationComment, SectorName and the rest. So the variable name optionalAttributes is wrong: the map is an exclusion list of known schema columns, not a set of optional ones. I'm renaming the local to schemaAttributes and updating its single use in the call.

This is a rename only. The entries, the key normalisation and the call order stay as they are, so import behaviour should not change. I'm not renaming the parameter or changing the method signature in this spot. The matching parameter name on CollectDynamicAttributes in the reader probably carries the same misleading name and should be checked. No new test is needed beyond the existing import tests still passing. If any are missing, a good one would confirm that schema columns never show up in DynamicAttributes while unknown columns do.